The validation path for values typed into the visualisation has no test. Add one that pins down two things. An entry that does not fit the target object's type must be rejected, reported as an error, and answered with the current value. A valid entry must be accepted.

As far as I can tell, the GUI writes a "VALIDATE:<variable>=<value>" string into VarValidateVariable. The BO module then checks the value against the type of the named object. It records the outcome in VarLastValidationFail as "<name>:-" or "<name>:+". On failure it probably writes back an "UPDATE:<name>=<current>" string so the field can revert. I still need to confirm that in the module code. The tests cover help and export functions but not this round trip, so a regression in type checking would go unnoticed.

I'll use VarSwitchDistance11 because it is a numeric object. "12x" is a clearly malformed entry and "125" a clean one. The test should check the failure marker, the UPDATE echo carrying Obj(VarSwitchDistance11).String, and that exactly one frame error mentions "12x". Then a valid write should flip the marker to "+". I'll avoid boundary values for the valid case, because range limits are a separate concern.